When the window is narrow, the toolbar's drop-down menus move into its overflow. Under Mono, choosing an item from one of them leaves the overflow menu open, and the user has to dismiss it by hand. The overflow should close once an item is chosen, as it does elsewhere.

The toolbar ToolStrip1 has several drop-down buttons: ToolStripDropDownButton1, 2, 3, 5 and 6. When the form is narrow they spill into the overflow. Their items run their actions through their own Click handlers, like ToolStripMenuItem6_Click. Nothing closes the overflow afterwards, and Mono evidently leaves it open after an item in a nested drop-down is clicked. I could add a close call to each item's Click handler, but that scatters the fix across many handlers. One handler on the buttons' DropDownItemClicked events, calling ToolStrip1.OverflowButton.HideDropDown(), covers every item at once. When the buttons are not in the overflow, hiding an overflow drop-down that isn't showing should be harmless.

The same pattern applies to the other forms with this toolbar layout, such as the emailer and the client list, each with its own set of buttons. A manual check is worthwhile: narrow the window, pick an item from each overflowed drop-down under Mono, and confirm the overflow closes and the item's action still runs.